When the developer console sends a log to the log server, the upload's first line is sometimes only the file name and sometimes the full path, depending on which button was used. Every upload, current or earlier log, should begin with the log's full path.

GetLogData now finds the file by matching selectedlog against either FullName or Name, because Load passes a full path while the console's Send buttons pass a bare name. The upload method then writes fileName, a CRLF, and the content, so the header line depends on the caller. The server copy cannot be tied to one exact file in the log folder. I will make GetLogData match FullName only. The alternative, turning a name back into a path inside the upload, would keep two ways of identifying a log. With this change a bare name makes First throw, so the Send buttons, and the list they read from (probably LogFileNames), have to pass full paths. I also need to check every other caller.

Reading the newest file still closes the writer. The comments on the lookup and on the body should now say "full path". A test should boot twice to create an earlier log. It should send both the current and the earlier log from the console and check that each kept upload starts with that file's full path plus CRLF, and that the earlier one holds a marker line logged in the first session.